When a page with no title is visited and history is saved, reopening the browser can lose history entries: the untitled one, and probably the ones after it. Untitled entries should load with the rest, keep their order and come back with no title.

The favorites loader read each Title with Element("Title").Value. The serializer leaves out a null Title, so that call throws, the catch swallows the error, and the list stays partly filled. I am fixing that by casting the element to string, which gives null for a missing Title. The history loader probably reads its XML the same way and fails the same way, so it needs the same look and probably the same fix. The cast is better than a guard that skips such nodes, because skipping would still drop the entry.

The test needs a manager to save an untitled entry first and a titled one after it. A fresh manager should then read back titles null and "News", in that order. That checks three things: the untitled entry survives with a null title, the entry after it is not lost, and the order is kept. I need System.Linq for the Select.